The games list checks whether a queue is still accepting bets by comparing its state to a bare `0`. A local variable in the queue-fetch coroutine is also misleadingly named after "quantity". Both should read by meaning, in line with the cleanup elsewhere in the project, so maintainers don't have to know the contract's enum ordering by heart.

Right now the loop in GamesList casts `queuesData.State` to int and compares it with `0` to decide whether to request slot availability. The entry view has the same kind of magic numbers in its switch, where 0 through 3 mean pending, opening, timed out and finished. I'm replacing those literals with the named `GameState` values. Here the comparison becomes `queuesData.State == (byte)GameState.PENDING`. Casting the enum to byte, rather than casting State to int, matches State's on-chain byte type. Behaviour should stay identical as long as PENDING is 0, which I'll confirm in the enum definition.

In the queue request coroutine, `queueQuantityVariables` holds the input for a single queue lookup, not a count. Renaming it to `queueVariables` makes that clear. It's a local, so nothing else references it. A test should show that pending queues still trigger the availability check and that non-pending ones skip it.